In the loop of comboMVController that rebuilds week-timer events, the local variable for each event summary is named `sum`. That name reads like an arithmetic total and hides that it is a summary controller. It should get a clear, descriptive name so the loop is easier to follow. Behaviour must not change.

For each SceneWeekTimer.Event, the loop calls sender.AddEvent with the event's days mask, hour, minutes and mode. The last argument is false when bit 0x80 of daysMask is set. The result goes into a local called `sum`, which then gets the event as user data, receives a cloned drop-down component whose selectedItem comes from parsing t.value, and is updated. The name `sum` suggests a numeric accumulator, not a syvelinIGui3dEveEventSummaryProController. That is misleading in a loop where nothing is added up.

I'm renaming it to `summary` at its declaration and its three uses: SetEventUserData, AddComponent and Update. I'm leaving `opt`, `option` and `t` alone, since their roles are clear enough. The variable is scoped to the loop body, so nothing outside it needs to change. There is no behavioural edge case. The only check is that the file still compiles and that event rows and their drop-downs appear exactly as before.